The configuration helpers (ConfigurationManager, ConfigurationType, ArcGisUtils) now live in the SoldeVik.Utils.AL namespace, not SoldeVik.Utils.Localization2. Code here still points at the old namespace and no longer builds. Update every reference so the project compiles and reads its settings as before.

The file imports SoldeVik.Utils.Localization2. In ShowHelpTopicById it also names SoldeVik.Utils.Localization2.ConfigurationManager.GetInt32ConfigPropertyValue and SoldeVik.Utils.Localization2.ConfigurationType.PerUserAndSystemWide by their full names to decide whether the new help is used. The shared utilities library has renamed that namespace to SoldeVik.Utils.AL, so the using directive and those qualified names no longer resolve. I am only changing the namespace. The type names, the method, the PerUserAndSystemWide value, the two decrypted lookup arguments, the default of 1 and the "!= 0" test all stay exactly as they are.

I could add a using alias to keep the old name alive, but a plain rename is cleaner and matches how the other files are being handled. The same rename is needed elsewhere: in `using ConfigurationManager = ...` aliases, the WorkflowManager alias for ArcGisUtils, CurrentUiCulture lookups, and the registry base-path properties. Any remaining Localization2 references probably still need a search across the solution. For testing, a clean build is the main check. After that, confirm the new-help setting still comes back 1 when it is unset.